In GetDiasFestivos, the local variable that holds the "DIAS FESTIVOS" application setting is named vRegionales. It has nothing to do with regional settings, so anyone reading the holiday lookup is misled. The variable should be named for what it holds, and the behavior must stay exactly the same.

GetDiasFestivos calls GetVariable("DIAS FESTIVOS") and stores the DataAplicacion result in a local called vRegionales. It then passes its ValorVariable to ParametricasRepository().GetParametrica along with the "EstadoRegistro=1" filter. The name probably comes from a similar method that reads a regional setting. Here it suggests the wrong source, and someone debugging holiday dates could go looking for regional configuration. I'll rename the local to vDiasFestivos, which matches both the method name and the setting key.

The variable is local, so the only references are its declaration and the GetParametrica call on the next line. Nothing outside the method depends on the name. I'm not renaming the setting key, the filter string or the formats array, and I'm not changing the parsing loop, so behavior stays the same. No new test is needed for the rename. Any existing check that GetDiasFestivos returns the active holiday entries for a given year should still pass unchanged.